In the video view code, the local flag that picks between the SoundOn and SoundOff status icons is named `volumeDecreased`, but it is true when sound is audible: either there is no player, or the player's volume is above zero. One spot carries a comment admitting the name is misleading. The wanted outcome is a name that says what the flag means, with the icon behaviour left exactly as it is, so readers stop misreading this logic.

The same computation shows up in two places. One is the loop that refreshes each container's status icon. The other builds the `VideoViewCreationOptions` for a camera. Both work out `soundPossible` from the camera's `IsSoundOn` and the connected server's `CanReceiveSound`. Then they set `volumeDecreased` to `ApplicationManager.Player == null || ApplicationManager.Player.Volume > 0` and choose SoundOn when that flag is true and SoundOff when it is false. The trouble is only the name. It says the opposite of what the expression tests, and the first site needs a comment to warn readers about it.

I'll rename the variable to `soundAudible` at both sites. I'll also trim the comment so it just states what the flag means and drops the "misleading" note. Another option is to invert the flag and keep a name like "muted", but that would force me to swap the ternary branches. That adds risk without making the code any clearer. I could also pull the shared logic into a helper, since the two blocks repeat the same lines. I'll leave that for another time to keep this a pure rename.

Nothing changes at runtime. A null player still selects SoundOn, volume zero still selects SoundOff, and when `soundPossible` is false the status stays None. Both variables are locals, so no other code should be affected, though it's worth a quick search for the old name anyway. If a test exists or gets added, it should check the icon for three cases: a null player, volume zero, and a positive volume with sound possible.